Several local names in the event extractor are misleading, and that makes the date and location parsing hard to follow. A misspelled "weaklyReg" holds the weekly-repeat pattern. The location regex is named after a phrasing it has nothing to do with. The two date regexes are just "pattern1" and "pattern2". The weekday helper's parameter suggests a start of week, but it is really the date that relative words are counted from. I want names that say what each thing is, with the parsing behaviour left exactly as it is, so future edits to these regexes are less error-prone.

The extractor builds its regexes inline and keeps each one in a local string before passing it to Regex.Match. Location fallback uses a local called atSomeoneDotLocation. Its pattern matches a preposition such as in, at, near, behind or between, followed by capitalised words. The name has nothing to do with that. In extractDate, pattern1 is the month-name form with an optional day suffix and year, and pattern2 is the numeric month/day/year form. In the weekly check, weaklyReg is simply a typo for weekly. None of this is a bug in behaviour. The names just force a reader to decode the regex before they know what it is for.

convertToDayOfTheWeek takes a DateTime named startDayOfWeek. Inside, it is used as the anchor for "tomorrow" and "dayaftertomorrow" (one and two days later). It is also the fallback: an unrecognised word returns its own DayOfWeek, which the comment says getDateOfNextWeekday turns into a week later. So it is a reference date, not the start of a week. I'll call it referenceDate, which also matches the wording the existing comment already uses ("the reference day's own weekday"). The "tomorrow" case has a temporary local date that is assigned and immediately returned. I'll collapse it to a single return, which reads the same as the dayaftertomorrow line beside it.

For the new names I'll use prepositionPattern, monthNamePattern, numericPattern and weeklyReg. I considered pulling these regexes out into static readonly fields or precompiled Regex instances. That is a behavioural and structural change beyond what's asked, and it would touch options handling. The location match deliberately omits IgnoreCase while the others use it, so moving things around risks quietly changing semantics. Renaming locals keeps the blast radius to the method bodies.

All renamed identifiers are method-local variables or a private method's parameter. Callers pass the argument positionally, so nothing outside changes. I still need to check that no caller uses a named argument like startDayOfWeek:. If one does, it will fail to compile and would need updating. The regex strings, RegexOptions and return values must stay byte-for-byte identical. The only risk is a slip while retyping a pattern, so I'll only change the identifier and leave the literal alone.

The edge cases to keep in mind are the ones the names touch. Relative words are lowercased and stripped of whitespace before the switch, so "day after tomorrow" still hits the dayaftertomorrow case. Unknown words must still fall through to referenceDate.DayOfWeek. The month pattern must still win over the numeric one, because the numeric one is only tried when the first fails.

Tests should pin behaviour rather than names. "tomorrow" and "day after tomorrow" should resolve relative to the supplied reference date. An unknown word should yield a date one week out. A month-name date such as "March 3rd, 2014" and a numeric "3/4/14" should both parse, with month-name preferred when both appear. "Tuesdays" should set the weekly flag. "at Room 4B" should still produce a location, and a lowercase "room" after the preposition should not be captured, to confirm case sensitivity is intact.